The reflection helper that reads MonoGame's list of playing XACT cues is private to the audio tests. New power-up tests also need to check which sound cue played last. That lookup should be shared across test classes so it is not copied into each one.

The audio test class has a private static helper. It reaches into AudioEngine's non-public instance field "ActiveCues" on AudioManager.engine and casts it to List<Cue>, with the newest cue last. The power-up tests need the same check, for example that the last cue is "sfx_powerupactivationfailed" or "sfx_powerupdepleted". Copying the reflection would put the fragile field name in two places. There is already a shared static Sound helper whose Restart resets SoundEffect's "_systemState", and every audio-using test calls it. So I am moving the helper there as a public static ActiveCues next to Restart.

Sound needs System.Collections.Generic and the game namespace for AudioManager. The audio tests lose their private copy and their now-unused Collections.Generic using, and switch every call to Sound.ActiveCues(). The lookup returns MonoGame's live list, not a copy, so callers should read it and never modify it. The existing audio assertions should still pass unchanged. The new power-up tests will exercise the helper from a second class.